The ribbon report command for XML-generated reports declares its action as the old IActionBase type. The action factories are moving to the framework's generic Syrofen.Framework.Support.Actions.IAction<bool>, so this command should hold its action under that interface. It should still run the report as it does today.

Today the report command takes the current project as an IGraphicalProject and gets the GraphicalActionFactory from the application model. It casts ParentFormUIModel to GraphicalParentFormUIModelBase to get the graphable element type IDs, asks the factory for the XML-generated report action, and stores the result in an IActionBase local before calling Execute. The commands that call GetDefaultChangeTrackingAction and GetShowDockingManagerAction are being moved to Syrofen.Framework.Support.Actions.IAction<bool> in the same pass. So I want this command to match them.

The smallest fix is to change the local's declared type and write the name out in full. That avoids adding a using that might clash with another IAction in scope. I still need to check that GetXMLGeneratedReportAction returns that interface. The cast of ParentFormUIModel still throws if the form model isn't graphical, which this change does not touch. A test should confirm the command still builds the report action and calls Execute once.